The outpatient charging routine in the clinic business rules uses local variable names that hide what they hold. The settlement-time DAO is called `recTime`, the stored-procedure transaction wrapper is called `biz`, and the `ClinicBalanceRules` instance is called `factorData`. That last name suggests a data set, not a rules object. In a long method where commit and rollback sit hundreds of lines from where the transaction starts, these names make the code hard to follow and easy to misread. Each of these locals should get a name that says what it is, and the method's behaviour should stay exactly as it is.

This method opens `BusinessRuleConn`. It builds a `ReckonAccountsTimeDAO` and calls `GetEndTime` with the operator ID from the first row of `detailAccountData` and the "门诊" category. If that end time is later than `nowTime`, charging is refused before any transaction starts. After that it begins a `SingleTransaction`, does the long body of charging work, and builds a `ClinicBalanceRules` to call `insertEntity` with `clinicBalanceData`. It commits at the end of the try block. In the catch it logs the message, rolls back, and rethrows as `LogonException`. The logic is fine. The trouble is the names. `recTime` reads like a timestamp when it is a DAO. `biz` says nothing about being a transaction, and its `Commit` and `Rollback` calls are far from the `Begin`. `factorData` looks like a DataSet when it is a rules object.

I'll rename them to `reckonAccountsTimeDAO`, `trans` and `clinicBalanceRules`, so each name matches its type or role. I'm not pulling the transaction into a `using` block or changing the try/catch. That would change how disposal and rollback behave in an error path that already works, and this task is only about readability. Every change stays local to the method. No signatures, no SQL, and no order of operations change.

The one risk is a missed use of an old name. That would break the build, not fail quietly. `biz` is used at `Begin`, `Commit` and `Rollback`, and I need to rename all three. Still, I should search the method for any other `biz` or `factorData` references in the long middle section, because a lone leftover there would be the only problem. I should also check that no other local or field in scope is already called `trans` or `clinicBalanceRules`. Existing charging tests should pass unchanged. Beyond a clean compile, the checks that matter are that a closed settlement period still refuses the charge, and that a failure partway through still rolls back and rethrows as `LogonException`.